The backup form's code is cluttered with roundabout type conversions. Numbers are turned into strings and parsed back, strings get `ToString()` called on them again, fixed values like the row-header width are parsed from text, and process exit codes are stored as strings and compared as doubles. None of this changes what the program does, but it makes the startup, 7-Zip and cleanup paths harder to read and check. I want these spots to use plain typed values, with the same behaviour: the same defaults, the same exit-code handling and the same retention deletion.

The form's setup code builds the default server name as `Dns.GetHostName().ToString().ToUpper()`. `GetHostName` already returns a string, so the `ToString()` does nothing. The same pattern appears where an empty first line of the .dat file is filled in and where a fresh .dat file is written. Empty retention and mode lines are filled with `Conversions.ToString(10)` and `Conversions.ToString(1)`, which only produce the literals "10" and "1". The command-line loop bound is the worst case. It takes `Count()` of the argument array, subtracts one, turns the result into a string, then parses it back with `Conversions.ToInteger`. Using `Length - 1` gives the same number directly.

The two 7-Zip process wrappers declare `prCode` as a string and assign it `Conversions.ToString(p.ExitCode)`. They then test `Conversions.ToDouble(prCode)` against 0d and 1d. `ExitCode` is already an int, so I'll make `prCode` an int, assign it directly and compare against 0 and 1. Both branches still return true for 0 and 1, which is 7-Zip's success and warning codes, and everything else still falls through to the existing failure path. Any int exit code, negative ones included, gives the same result either way, so behaviour is unchanged. I'm keeping the two separate `if` branches rather than merging them into one condition. That keeps this a type cleanup, and the comment about code 1 being 7-Zip's warning still sits right above the branch it describes.

In the grid setup, `dgv.RowHeadersWidth = Conversions.ToInteger("55")` becomes the literal 55. The row headers are hidden just before that line anyway, so this is cosmetic, but parsing a constant string is needless.

The retention cleanup computes `checked(files.Length - intDays - 1)`. I'll drop the `checked`. For any realistic file count and retention value, the subtraction is nowhere near the int range, so the result is the same. When there are fewer files than `intDays`, `loopTo` goes negative, the loop body never runs and nothing is deleted, both before and after. One difference remains. If `intDays` somehow held a value near `int.MinValue`, the old code would throw and the new code would wrap, unless the project compiles with overflow checking on. That needs a quick look at how `intDays` is read and bounded, but it doesn't change the normal path.

Once these calls are gone, I should check whether anything else in the file still uses `Conversions` or anything else from the Visual Basic compiler services namespace. If nothing does, the using directive can go, and possibly the project reference too. That needs a look across the whole project before removing it. I'm not touching anything else in this pass. The .dat parsing, the try/fallback to day mode and the process setup stay as they are.

A test should pin down a few things. With an empty .dat line, the defaults still come out as the host name, "10" and "1". Exit codes 0 and 1 return true and a code like 2 does not. The argument loop still visits every index from 0 through the last argument. Retention cleanup with 12 archives and `intDays` of 10 deletes exactly `files[0]` and `files[1]`, as the existing comment says. With fewer archives than `intDays`, it deletes nothing.